When a monument file has a bad line partway through, the monument parser still throws, but the setup it was loading into is already partly changed. The entries parsed before the bad line are left in the monuments and detectors, or replace what was there. A faulty file should fail cleanly: report which point and field are wrong, and leave the setup's monuments and detectors as they were before the load.

The monument parser probably writes each "T" line into setup.Monuments or setup.Detectors as soon as it reads it, with IDs starting with M going to monuments and D to detectors. A later line with a bad number, such as a non-numeric Y on M3, throws only after M1 and D2 have gone in, so the caller gets an exception and a half-updated setup. The cleaner fix is to parse everything into local collections first and copy them into the setup only once the whole file is valid. The other option would be to clear or roll back on error, but that means snapshotting dictionaries that other code probably holds, and it breaks easily. The error message has to keep its "M3: Y has a wrong format" form so the user can tell which point and field are bad.

The test loads a real frame file and Monuments.mnt first, so the setup starts with monuments M1 and D1 and detectors D2 and D3. It then writes a temporary file whose first two entries are fine but whose third is broken. It checks the message, and it checks that both key sets are exactly as they were, in order. This does not show that a valid entry that reuses an existing ID, M1 here, is not kept, since only the keys are compared. The temp file is deleted in a finally block.